On device-backed arrays, sum, prod, min and max of large inputs do not work reliably. Inputs of up to 512 elements are reduced on the host. Anything larger, which must be float, is sent to the runtime's "sum", "prod", "min" or "max" function, and the result is taken off the evaluation stack. That path depends on the engine's function-call machinery returning a value. These reductions should give the correct scalar for large float arrays without that dependency. Cumsum already handles its data on the host.

Today Sum, Prod, Minimum and Maximum on this array type have two branches. At or below 512 elements the host does the reduction. Above that, the type is checked: anything that is not float throws "sum({0}) is not implemented." or its prod, min or max equivalent. A float array is pushed with EvaluationStack.PushRef, engine.FunctionCall runs with the function name, and the popped value is cast to double. This path assumes the named function leaves exactly one value on the stack. In the CPU device layer, kernels are now being treated like macros and return no values, because their outputs are read from their closure. If any of these reductions goes through a kernel-typed function, the Pop would probably find nothing or the wrong object. Whether it does still needs a look.

I will make the large-float branch match how Cumsum already works. It will call BeginRead to bring the data to the host, then call the base class implementation of the same reduction. This removes the round trip through the runtime and the cast of whatever sits on the stack. Keeping a device-side reduction would mean making the stack contract hold for every kernel, which is a bigger and more fragile job. The host copy costs a transfer, but Cumsum already accepts that cost. The 512-element threshold and the non-float exception stay as they are, and I will update the doc comment on Sum to match.

Tests should cover float arrays above 512 elements for all four reductions and compare each against a host computation. The exact 512 boundary needs a case, and so does a non-float array over the limit, which must still throw. A test should also check that the data reads back correctly after the call.